The host that drives the game headlessly for tests can only press Unity buttons by name. It cannot reach most of the game: the map's level elements and a level's items respond to pointer events, not buttons. The "CoreGame" and "StarBuilding" scenes load with no root objects. Several prefab listeners are never wired, among them the main menu's options button, a task's claim button and the small crystal shop element. Tests need to start a level from the map, tap its items, drag things and wait between taps, so that whole flows such as completing the first level or changing profile settings can be checked end to end.

Today the run loop loads the first scene, runs frames, wires the prefab buttons listed in s_prefabButtons, and calls Tap on the head of the tap queue each frame until it succeeds. Tap looks only for an active, interactable Button with the given name and invokes its onClick. The "CoreGame" and "StarBuilding" scene registrations build their contexts with an empty root action. The level items therefore never exist, and nothing could tap them or the map's level elements. The prefabs that would normally hook these objects up are not in the repository, which is why the host has to wire their listeners by reflection.

The first fix is the two scenes. CoreGame gets a "Level" root carrying LevelTypeService, and StarBuilding gets a "StarBuildingController" root with the new StarBuildingController. Then the buttons. I'll add the options button (OnSettingButtonClick), TaskElement's m_claimButton, and SmallCrystalShopWindowElement. The shop element is the button itself, so the field entry needs to allow null, meaning "the component's own object". That is simpler than inventing a self-referencing field, and the s_wired key stays (owner, field), which a null field does not break.

Pointer-driven objects need a second table. MapElement reacts to PointerClick through OnClick, and LevelItem reacts to PointerDown and PointerUp through OnItemMouseDown and OnItemMouseUp. For each live instance I add an EventTrigger entry that invokes the method, reusing the existing or a new EventTrigger. I dedupe on (owner, method), because one component can have two entries. I considered faking Buttons here, but these objects answer pointer handlers and mouse messages, not onClick.

Tap itself stays button-first. When no button matches, it falls back to the first active GameObject of that name and delivers what the engine would deliver on a click. That is, in order: the IPointerDownHandler components, OnMouseDown, the IPointerUpHandler components, OnMouseUp, OnMouseUpAsButton, and finally the IPointerClickHandler components. The EventTrigger added above is such a handler. Level items all share the name "LevelItem", so "name#k" picks the k-th active match, in the order FindObjectsOfType returns them. I'm assuming that is creation order; it needs checking, since the level test depends on it. A k beyond the count returns null, so the tap simply waits for a later frame rather than failing.

Two more tap forms follow. A tap that parses as an integer is a wait: the loop dequeues it and skips that many frames before trying the next tap. This gives scene loads and animations time to run without guessing frame counts in the harness. "name>x,y" is a drag. It finds an active object of that name with an enabled Collider2D, puts Input.mousePosition on it and sends OnMouseDown. Then it moves the mouse to the world point through Camera.main, runs a frame, and sends OnMouseUp. The coordinates are parsed with the invariant culture so that decimal points read the same under any locale. Exceptions from invoked handlers are logged with their inner exception, as Tap already does, so a tap never aborts the run.

The tests should pin the full flows. The first test starts at the map (m_playButton, m_right, then a wait), taps level_1 and m_playButtonCentral, and taps LevelItem#0 and LevelItem#1 five times with waits between pairs. It then checks that there are no exceptions and that level_count_complite, last_completed_level_index and a positive level_score_0 are saved. Others start levels of each type, and the options and profile tests tap through m_optionsButton and m_avatarButton#2 and check what is saved.